In the map editor's decoration panel, the "is ruin" toggle, the "keep when unlock region" toggle and the extra-scripts input stay usable when no decoration is selected. Using any of them in that state throws an exception. Using these widgets with nothing selected should simply do nothing, with no error, so the editor doesn't spill exceptions during ordinary clicking around.

Right now OnExtraScriptsInputEnd, OnKeepWhenUnclockRegionToggleChanged and OnIsRuinValueChanged write straight into MapEditor's CurrentEditDecorationData. The doc comment above them says they depend on a decoration being selected whenever the widgets can be edited. That assumption is false. The widgets stay interactive with nothing chosen, CurrentEditDecorationData is null then, and the assignment throws a null reference. One fix would be to disable or hide the widgets when nothing is selected. That means tracking selection changes across the panel, and any missed path would bring the crash back. A null guard inside each handler is local and covers every way of reaching the handler, so I'll add that and leave the widgets editable. I'll also rewrite the doc comment so it describes the new behaviour and no longer states the broken assumption. OnRegionIndexInputChanged follows these three, but I'm not changing it here. Whether it has the same exposure still needs a look.

The test should start an editor session with no decoration selected and click EditDecorator. Then it clicks the IsRuin and KeepWhenUnlockRegion toggles and types into ExtraScriptsInput. It should assert that no exception-type log messages arrive.